The farm (finca) repository is only a stub. Looking up a farm by id, loading a farm with all its related data, filling the farm and parcel dropdowns, listing a farm's parcels, and listing farm–producer descriptions for a section all throw NotImplementedException. Any screen or service that touches farms fails. These methods need to return real data from the database, as the sibling repositories for delivery notes and settlements are starting to do.

Every method I need here currently throws NotImplementedException. The base class already gives me GetById and GetByIdIncludes, and the db helper gives me Lista and Consulta, so Finca_GetByIdFinca and Finca_GetByIdIncludesTotal can just delegate. For the two combo methods I don't want every repository repeating the "SELECT Codigo, Descripcion … ORDER BY Descripcion" query, so I'll add a protected Combo<C>(tabla, sqlWhere, valores) to the base class. Fincas_GetAllCombo passes "1 = 1" to return every row. The parcel combo filters on `Fk_finca` = @p0. Fincas_parcelas_getByFinca uses db.Lista with the same filter, ordered by `Codigo`, so the order is stable. GetDatasetListadoDiarioProductoresFincas stays untouched.

The section view is the awkward part. V_FincasProductoresDescripciones is an empty class today, so I have to give it properties (Fk_finca, Finca, Fk_persona, Persona, Tipo_seccion) and the SQL behind the view. The method receives a section code, but producers are keyed by Tipo_seccion, so I'll look that up with a subquery on `Seccione`. If the section doesn't exist, the subquery is null and the result is empty, which seems right. I should still check that the view actually exists in the schema with those column names. Tests should cover: the combos sorted by description, parcels filtered to one farm, and the section lookup returning only producers of the matching section type.